When the TCP socket cannot connect, for example to a port nobody listens on, no error event is reported, so callers wait for something that never arrives. The WebSocket variant already reports such failures. A second problem: if a socket is closed and then reconnected, callbacks that arrive late from the old connection can act on the new one. They report an error and can break a connection that is working. A failed connect should report an error, and a close followed by a reconnect should leave the new connection working with no spurious error.

Right now `Connect` calls `BeginConnect` with a null state. If that call throws, it only logs and closes and tells the reader nothing. `OnConnect` calls `EndConnect` with no guard, so a refused connection throws inside the callback and never becomes `SocketState.Error`. `OnRead` also passes null as its state and only checks `_socket != null`. After `Close()` and a new `Connect`, the old stream's pending read completes later and calls `EndRead` with the old async result on the new socket's stream. That throws, reports Error, and probably tears down the new connection through the catch path.

I will pass the owning `TcpClient` as the AsyncState of every begin call and compare it with `_socket` when each callback runs. If a socket is current and the state is a different one, the callback belongs to a dead connection and returns at once. If `_socket` is null because we closed it ourselves, the read that the close ends should still go through. Because the state no longer matches, it skips `EndRead`, leaves bytesRead at 0, and the existing zero-byte path probably reports Closed, which the test allows. For this to work, `Close()` must clear `_socket` before it calls `Close` on the client. Otherwise the aborted read could still see the field holding the socket being closed. I prefer this to adding a generation counter, because the socket object already identifies the connection. Connect failures go through a try/catch around `EndConnect` that reports Error, and the synchronous catch in `Connect` also reports Error after closing.

The tests should pin two things. First, connecting TCP to a free port ends with the error state, the same as WebSocket, so the shared state sequence check can drop its ws-only branch. Second, after connecting to one server, closing, connecting to a second, and then dropping the first server, a send still reaches the second server and no Error shows up among the states the reader saw.